The generated serializers for the guild messages (guild info, guild summary, join condition, join request, member info) and the other message types no longer build against the ProtoBuf library the project uses: every varint field header names a wire type member that the library's `WireType` enum does not appear to expose. The serializers should compile again and keep producing exactly the same bytes as before, so existing clients and servers stay wire-compatible. Nothing about field numbers, value encodings or the "Specified" flag behaviour should change.

Each Write method here follows the same pattern. It checks the field's `Specified` flag, calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then writes the value with `WriteInt32`, `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. The enum writers for `proto.GuildJoinCondition` and `proto.GuildJoinRequest` do the same for field 1 before switching on the value. The logic is fine. The problem is the enum member name. As far as I can tell, the `ProtoBuf.WireType` enum in the library we build against calls wire type 0 `Variant`, not `Varint`. So every one of these references fails to resolve and the file does not compile. That is worth confirming against the referenced assembly before I touch anything.

The fix I want is to reference the member the library actually has, `WireType.Variant`, at every call site. I could instead add a `Varint` alias to the enum, or pass a cast of zero to the wire type. The alias means editing or wrapping third-party code that we would then have to carry through upgrades. The cast hides intent and makes the headers harder to read. Renaming at the call sites keeps the serializers plain and aligned with the library's own vocabulary.

The bytes on the wire must not move. The header is still the field number shifted left by three with wire type 0, so field 1 still gives 8 and field 15 still gives 120. Field 16, used for `war_join_times` in the member serializer, still needs a second varint byte, as the nearby comment notes. Value encoding is untouched. `WriteInt32` still sign-extends negative values to ten bytes. `WriteUInt32` still differs from it for large values, which the comment on `level` warns about. A `false` for `is_online` is still written whenever its flag is set. The join-condition and join-request writers still emit the header before the switch. An out-of-range value therefore still throws with the header already in `dest`, and the existing comments say that output must be discarded. I am not changing that ordering here.

This is not confined to one file. The same `WireType.Varint` usage appears in the serializers for rewards, colliders, activity battle types, command params, ready/confirm requests and shop goods, among others. Those need the same rename, including both the `global::ProtoBuf.WireType` spelling and the unqualified one. The reader side needs it too: at least one packed-list read loop passes the wire type to `ProtoReader.HasSubValue`. I should search the whole project for any remaining `Varint` member reference so the build is clean in one pass. Comments that say "varint" as a concept can stay, since they describe the encoding and not the identifier.

There are a few edge cases to keep in mind even though the behaviour itself does not change. The first is `ulong` fields like `guild_guid` and `player_guid`, which can take up to ten bytes. The second is the `uint` fields `sign`, `war_point`, `war_join_times` and `war_win_times`. The third is repeated `long` params, where each item gets its own header.

A test should pin the exact bytes rather than just round-tripping, because a wrong wire type would also round-trip through our own reader and go unnoticed. I would serialize a member info message with a few fields set and assert the header bytes for fields 1, 15 and 16. I would assert that a negative `int` field takes ten bytes after its header. I would check that a specified `false` boolean still appears. I would also serialize a join condition with a known value and check it yields header 8 followed by the value. Finally, I would read those bytes back to confirm the reader accepts them.